The activity state and type enums carry dozens of alias members, such as Free, Waiting, Finished and ImportZoning, that each equal some other member. Callers mix alias and canonical names, so the portal's overview status text is hard to read and hard to check against the overview filters. We want the aliases gone and every caller, including the overview status translation, to use only the canonical members. The status shown for each process must stay exactly what it is today. Nothing stored should change, since the numeric values stay the same.

The overview status translation picks a label from a process's state, its activity state and its activity type. An unfinished process is tested with ProcessStates.Finished. The "Imported" label applies when the activity type is Drop and the activity state is Free. The fallback switch then branches on ActivityStates.Free and ActivityStates.Waiting, and on type pairs such as ImportZoning or ZoneSelection, ImportDetection or Validation, and ImportForm or DocReview. Each branch maps to a module label or to Activity_Status_Processing3. Almost every name there is an alias. Free resolves to Ready and Waiting to Suspended in the ActivityStates enum, and the other names probably resolve the same way in their own enums.

The enums are being stripped back to their canonical members. In ActivityStates, only PauseTimeOut survives as an alias. The long alias block in ActivityTypes goes away too. Once that happens, this file stops compiling, so every alias here has to be replaced with the member it stands for. The replacements are Processed for the finished process state, Ready and Suspended for the two activity states, and Import in place of Drop. The three switch pairs use ModuleZoneSelection, ModuleValidation and ModuleDocReview alongside the existing ZoneSelection, Validation and DocReview. I should check each replacement against the old alias definition before I trust it, rather than infer it from the names.

I am not adding a mapping layer or keeping obsolete aliases. An alias and its target share the same numeric value, so swapping names cannot change which branch a process takes or what is stored. Keeping the aliases would defeat the point, because readers cannot tell whether Free and Ready mean different things. The swap is mechanical and keeps behaviour identical.

One edge case comes from the switch expressions. If two names in an "or" pattern ever had the same value, the compiler would not reject the pattern as subsumed. The existing pairs already compile, so the canonical pairs should too, provided each alias maps to the member I think it does. The Drop and Free combination is the other case to watch. It becomes Import with Ready, and that should match how the overview service now filters imported processes: on Ready state with Import type, and not on the old None names.

Other code has to move in step. The overview service query filters switch from Finished to Processed, from Finished to Completed in the completing case, and from None to Ready and Import. Its dossier check uses a different claim name. The importer's ExecutingAssembly value changes as well. Beyond those, every other caller of the removed aliases, probably including the designer, profile defaults and activity container, needs the same renaming before the solution builds.

A test should pin the translation result for each state and type combination: Ready and Suspended with each module type, Completed with those types, Error, Rejected, the Import with Ready "Imported" case, and the Processing1 fallback. Each should give the same label the alias-based code gave. A second check should confirm that the overview filters and this translation agree on which processes count as imported, processing or completing.